The custom title bar always shows both its maximize and minimize buttons, even when the attached form has MaximizeBox or MinimizeBox turned off. The buttons should follow the form's settings once it is assigned, so users aren't offered actions the form doesn't allow.

Right now the constructor is the only place that looks at MaximizeBox and MinimizeBox. It calls InitializeComponent and then returns early if usedForm is null. Since a field can only be set after construction, usedForm is always null at that point. So the hiding branches never run, and both buttons stay visible whatever the form says. The UsedForm setter only stores the field.

The right moment to sync visibility is when the form is assigned, so I'm moving the logic into the UsedForm setter. Each button's Visible becomes true when usedForm is null or the matching box flag is set. Assigning directly also lets the buttons show again if a form is swapped for another or cleared, which hide-only code like the constructor's would not do. I'm leaving the constructor code as it is and updating its comment to point to the setter. A test should assign forms with each combination of MaximizeBox and MinimizeBox, then null, and check each button's Visible. Changing the form's flags after assignment is still not tracked; the buttons only update when UsedForm is set.